The sender combo box on the list form is drawn with the fixed item height set in the designer, not the height its font needs. Under Mono the entries look clipped against the taller font. The items should take the height of the combo box's font.

The sender list, DEUVSenderVComboBox, is a VarCom10 combo box. The designer assigns it a fixed ItemHeight, and on Mono the list is then drawn at that height even when the font is taller, so entries get cramped. I would rather not chase every designer file, because any later edit could set the height again. So the VarCom10 combo box will hide ItemHeight with a property whose setter accepts the value and ignores it, and whose getter returns base.ItemHeight. The designer code still compiles and runs, and the control keeps the item height the font gives it.

The test pins this down. It builds a plain ComboBox with the same font as the sender list and checks two things. First, that plain box's ItemHeight is above 13, so the font truly needs more room. Second, the sender list, read through the base ComboBox type, reports the same ItemHeight. Reading through the base type matters because the new property only hides ItemHeight and is not an override.